The test harness computes, in more than one place, the spot a quarter of the camera's height below an open slot where the finger drops a domino. The saved-game setup is likewise copied between the menu and game tests. Each should live in one shared place so the copies cannot drift apart.

Right now Driver.DragToSlot works out its aim point inline. It takes the slot's CachedTransform.position and subtracts a Z offset of BoardCam's Y height times 0.25. Bot's retry loop repeats the same formula, but with BoneGraph.instance.cam. If anyone retunes the lift, one copy will silently disagree with the other. I'll expose a public static AimBelowSlot(n) on Driver and have both callers use it. Making it static lets Bot call it without a Driver instance. One catch: the helper uses BoardCam, so Bot's loop now depends on BoardCam and BoneGraph.instance.cam having the same Y. That needs a check. The range guard stays in DragToSlot, which still throws DriverException before aiming.

The saved-game setup is repeated too. MenuTests and GameTests each serialize a GameStateModel into a SimpleDictModel, write it to PlayerPrefs, set LastGameId and reload the menu. That moves into Bot.StoreGameAndReopenMenu. GameTests still sets AiDifficulty before the call. MenuTests' wait changes from 0.1 to the shared 0.2. The existing drag and resume tests should still pass.